The stream-state LED in this decoration shows only a cropped piece of the lamp instead of the whole lamp. Whatever part of the 32 by 32 lamp bitmap falls outside the LED's rectangle is cut off, so the indicator looks broken. The full lamp should appear, scaled to fit the area the LED is meant to occupy, in all four states: running, purging, queued and the default gray.

Right now each branch of the switch on streamState calls DrawImage with ledRect as a source rectangle in GraphicsUnit.Pixel. That copies only the pixels of the 32 by 32 lamp that lie inside ledRect, unscaled, to the point (x, y). ledRect is used to pick a crop, not to say where or how big the LED should be. The comment in _createLed describes exactly this, so the cropping looks deliberate, but it is what produces the clipped lamp. The position also ignores ledRect's own offset, because the crop always lands at (x, y).

I want ledRect to be the destination. I will draw the whole bitmap scaled to ledRect.Width by ledRect.Height at x + ledRect.X, y + ledRect.Y. I could instead build the lamp bitmaps at ledRect's size in _createLed, but keeping them 32 by 32 and scaling when drawing leaves that code alone and does not tie it to one rectangle. The same edit goes into all four branches, and the comment in _createLed has to say the lamp is now scaled into ledRect. If ledRect is not 32 by 32, the lamp gets resampled, so its edges may soften a little under the current interpolation settings. That probably needs a look. A test should render each state and check that the complete round lamp sits exactly inside ledRect, offset by (x, y), with nothing clipped.